Every call to EventCenter.Instance.SendEvent makes the caller cast the EventID enum to a number first. Most calls cast to int, but at least one casts to ushort. This is noisy and inconsistent across the codebase. The goal is for callers to pass EventID values directly, with no casts, wherever events are sent, including in this lucky-egg handler.

In this handler, three places send events: UpdateLuckyEggView when the lucky egg view is already open, LuckyEggBreakEggSuccess after the reward result is stored, and LuckyEggInfoChangeOnAnim for the "luckyEggShow" case. Each one casts with (int)EventID before calling SendEvent. Elsewhere, the day-button handler casts with (ushort). So the numeric width is left to each caller, and nothing stops someone from passing an arbitrary number. I want SendEvent to accept EventID itself. Every call site then becomes a plain enum argument, including the overloads that carry a payload, such as the task popup flag, the arena share result and the store tab string.

Whether the old numeric overload stays, and how EventID maps to the dispatcher's internal key, still needs a look in EventCenter. The listener registration side probably has to move to the enum as well, or the send and receive keys could disagree. The main risk is the (ushort) caller: a test should send REFRESH_USER_TASK and the lucky-egg events and confirm that listeners registered for those IDs still fire with the same argument.